The test helper that loads a repository tree from the database does not load it the way the server does at startup or after a flush, so the tests never check that a share survives that load. A file shared into another folder must still be known as shared in the loaded tree, so that it can later be branched. Branching the shared copy should then leave the tree with no shared items.

The Tree helper in CommitTests reads the latest repository info and then calls VaultSqlSCC.GetRepositoryTree with false as the fourth argument. Every test that checks a tree through this helper therefore sees a lighter load than the one the server builds at its start or after a flush. I read that flag as probably controlling whether share information comes with the tree, though its exact meaning still needs a look. If the share links are missing from the test tree, a regression in how shares are rebuilt from the database would go unnoticed, and branching a shared file would fail only on a real server.

I am passing true in the helper itself rather than adding a second helper. All the tests should see the tree the server actually uses, and a separate helper would let new tests drift back to the lighter load. The existing tests that use Tree, such as the GetObjectsByPath check on "$/f", should still pass, but I will rerun them to confirm. The new test adds $/docs and $/docs/b.txt, shares the file into $, and branches the shared copy at $/b.txt. It then asserts that the tree's SharedItems is empty. That pins down two things: the share is present in the loaded tree, since the branch needs it to succeed, and branching the only other location breaks the share instead of leaving a stale link.